Status-effect particles on devils with a radius above 0.1 come out too large: their start size seems to grow by the radius-based scale squared instead of once. The start size should be scaled exactly once by the devil's radius, so effects match the model's size.

When `useScaleStartSize` is on, the loop over the particle systems does two things to each one. It multiplies `startSizeMultiplier` and the X/Y/Z multipliers on the main module by `sizeScale`. Then it replaces `startSize` and `startSizeX/Y/Z` with `ScaleCurve(..., sizeScale)`. As I understand it, the module multiplier is the same value as the curve's multiplier, or its constant in constant mode. So the second step scales a value the first step has already scaled, and the result is `sizeScale` squared. With radius 1.1 and `scaleStartSize` 1, `sizeScale` is 2. A start size of 0.5 should become 1, but it probably comes out near 2.

I'll drop the multiplier writes and keep the `ScaleCurve` calls. The existing comment says those calls already cover every MinMaxCurve mode, including two-constant and curve modes, which a lone multiplier write probably would not. I'll reword the comment about scaling in place so it talks about sizes rather than multipliers, because calling this twice on the same object still applies the scale twice. A radius of 0.1 or less gives a scale of 1 either way. A test should attach a status effect to a devil with `radiusBase_` 1.1 and particles with a start size of 0.5, then assert that `constantMax` is 1.